The combo box source is organised the wrong way round. The file that should hold the shared pop-up picker, GenericComboBox<T> with its button view and menu item classes, instead holds only the registered concrete pickers (StringComboBox, DateFormatComboBox, AddressListComboBox, DYMOListsComboBox and the rest) and the DateTimeFormatItem model. I want the shared control in this file and the concrete pickers in a file of their own. Every picker must keep its register name, its constructors and its behaviour, so Interface Builder layouts and existing callers keep working unchanged.

Today this file declares only concrete subclasses, each registered for the Objective-C runtime, and the DateTimeFormatItem model. Each has the three constructors: CGRect, NativeHandle, and the initWithCoder: export. Four subclasses add behaviour. AddressListComboBox, ContactsOrderByComboBox and MappableColumnComboBox re-check the selected entry in ApplyStyleAfterRefreshCombobox. DYMOListsComboBox overrides GenerateMenuItem: it turns the Separator ID into a separator item and the NoList ID into a dummy ComboMenuItem<AddressList>. When nothing is selected, it also resets the button view. All of them rely on GenericComboBox<T> for these hooks: the virtual GenerateMenuItem and ApplyStyleAfterRefreshCombobox, the protected SetCurrentItemAsChecked and GenerateViewFromItem, a ButtonView that can be cast to ComboButtonView, and a ComboMenuItem<T> constructor that takes a view, a frame, a dummy flag and a tag.

The fix is to move code without rewriting it. The subclasses and DateTimeFormatItem go verbatim into their own file, with the same namespace and register names. This file then holds GenericComboBox<T>, ComboButtonView, ComboMenuItem<T> and ComboMenuItemView. I would rather keep the base's contract exactly than tidy it now. If the hooks stay protected or virtual with the same signatures, the moved subclasses compile untouched and the change stays easy to review. Merging the subclasses into the base, or replacing them with configuration, would break the registered names that nib files probably use.

The base's selection logic is subtle, so its behaviour must not drift. Setting SelectedItem to an item that differs, by CompareItems and therefore by T's own Equals, stores the item and raises SelectedItemChanged and OnValueChanged. It then calls MenuSelected, which re-enters the setter with the same item. That second call takes the equal branch and only updates the check marks, so the events fire once. MenuSelected with null clears the shown view and unchecks every non-dummy item. MenuItemActivated ignores dummy items, which is what makes DYMOListsComboBox's NoList entry inert. RefreshComboBox rebuilds the menu from scratch and does not restore check marks, which is why several subclasses re-check in ApplyStyleAfterRefreshCombobox. LocalInitialize must create the ComboButtonView before calling RefreshComboBox, because the refresh casts ButtonView to that type.

There are edge cases. For value types such as float and bool in ResolutionComboBox and IPAddressingModeComboBox, the SelectedItem != null test is always true. A default value will therefore be rendered into the button, and I keep that as it is. SetDataSource with a property name reads the property by reflection, and GetDisplayText throws if the property is missing or its value is null. An empty name falls back to ToString. The check mark and content frames in ComboMenuItemView are set once, from the frame at construction, while ComboButtonView re-lays out its selected view on every SetFrameSize, keeping 30 points free for the chevron.

Elsewhere, the project file probably needs the new file added for compilation. The using directives split too: this file needs Foundation, ObjCRuntime, System.Reflection, System.Runtime.InteropServices for NFloat, and the CrossPlatform.Common namespaces for DYMOLog and the binding interface. The subclass file keeps the AddressBook, LabelAPI, ViewModels and Models imports. Any other declaration of GenericComboBox<T> or ComboMenuItem<T> in the project still needs a look, so that the types are not defined twice.

Tests should pin down that assigning a new item raises both events exactly once and that assigning an equal item raises none. Setting null should clear the button view and all checks. After a refresh, AddressListComboBox should show its selection checked again. DYMOListsComboBox should produce a separator and an inert dummy entry for the special IDs. Finally, each registered subclass should still be constructible through its coder constructor.